The commissioning assistant code in the GalneNo.CommissioningAssistant namespace carries many using directives that nothing in the file uses. They clutter the file, hide its real dependencies and trigger unused-import warnings. The file should import only the namespaces it actually needs, and it should still build and behave exactly as before.

This file pulls in FilesManager, ParametersManager.Common.StorageTechno, GUILibraryInterfaces.PropertyGrid and KalaMVProtocolServices.Components. It also imports several UIMessagesLibrary sub-namespaces: the group-box visibility, change-language, message-box display and notify-window opstatus ones. As far as I can tell, no type in the file resolves through any of them. They are probably left over from earlier code. I'm doing the same clean-up in sibling commissioning files, and there some directives also become `using static` or fully qualified names. Here it is only removals. The directives the file still depends on stay as they are, including UIMessagesLibrary, UIMessagesLibrary.UISpecificMessages, GUILibraryInterfaces and GUILibraryInterfaces.UIPresenter.

The risk is an extension method or an ambiguous type name that resolves only through one of the dropped namespaces, because an IDE can mark those as unused by mistake. I still need to check that no extension methods come from the removed UIMessagesLibrary namespaces. No behaviour changes, so a clean compile with no new errors is the real test, plus the existing commissioning assistant tests passing unchanged.